The customer card edits a single customer, but there is no way to save just that one row. Saving goes through the whole dataset or not at all. The card needs to persist a new or changed customer record on its own, with errors handled the same way as the other data operations.

This business class already loads customer data and bank accounts. Each method wraps its data access in a try/catch that hands the exception to Funciones.ProcesaExcepcionCNegocio and rethrows only when that call says to. What is missing is a save that targets the single ClienteDS.ERP_CLIENTERow the card works with. I want the card to pass the row itself instead of the whole ClienteDS. That way it does not push pending changes in other tables it never meant to touch.

The ERP_CLIENTETableAdapter's Update accepts a DataRow, so I create an adapter and update that one row. For this row, that covers both the new case and the changed case. I keep the same exception pattern as the neighbouring methods so failures show up consistently.

Nothing else in this file changes. The card probably needs wiring to call the new method, and that still needs a look. A test should confirm two things: a newly added row gets inserted, and a modified row gets updated, leaving other rows alone.